The open-invoices list that opens from the customer card shows device-made invoices that have not been sent yet with their full total as the still-open amount, even when part of it is already collected. It should show the real remaining balance so that reps and customers see what is actually owed. A test should cover this.

In the open-invoices query, the second part of the UNION ALL reads unsent device invoices from ORD_INVOICE_HEADER. It puts MT_TOTAL_AMOUNT into both the debit and the unclosed columns, so a partial collection stored in VR_MT_UNCLOSED_AMOUNT is never seen. The same query also builds the document number with '+' and the due date as DT_INVOICE+MT_DUE_DAYS. Both are SQL Server idioms. Under SQLite, '+' is numeric addition and does not concatenate strings, and adding a number to a date text does not produce a date. I am switching the unclosed column to VR_MT_UNCLOSED_AMOUNT and the concatenation to '||'. DT_DUE becomes datetime(DT_INVOICE, '+' || MT_DUE_DAYS || ' days'). datetime() can give NULL when its input is bad, so the reader should map DBNull to a null DtDue and not throw. The second query further down, which has no due-date column, has the same total/total and '+' problem and needs the same fix.

The test keeps the existing sent invoices and the closed INV-0999. It adds an unsent header, serial 'A' and sequence '0101', with a total of 60, 20 unclosed and VR_FL_SENT 0. The list must then show "A-0101 | 20 | 60". That single check pins down both the concatenated document number and the partial amount.